The retire confirmation screen no longer compiles. Scenes is now a static class rather than a namespace, and SceneLoadManager.LoadScene has renamed its fade parameter. Retiring from a battle should again return the player to Home with the normal fade-out, like the other screens already updated.

ULRetireConfirm opens the Veldarex.Ixveto.Utility.Scenes namespace with a plain using directive. After the retire flow waits 50 ms, it calls LoadScene for Home and passes the named argument fadeOut. In the other files being updated, Scenes is brought in with using static, so it is now a type. LoadScene's fade parameters are now called fadeInPattern and fadeOutPattern. Because of that, the using directive and the named argument fadeOut both fail to compile here.

The smallest fix is to switch to using static and rename the argument to fadeOutPattern, keeping FadeManager.FadePattern.Normal. That matches how EndingManager and ULPauseBattle are being updated. The call already uses the fully qualified Veldarex.Ixveto.Utility.Scenes.Name.Home, so the scene name probably still resolves once Scenes is a class. Other callers that use the old named arguments will need the same sweep. A check should confirm that retiring still loads Home with the Normal fade-out.